The template service methods (listing, fetching, adding, updating and removing templates) each open a new database context and never close it. Every call leaves a context, and whatever connection it holds, waiting for the garbage collector. The same habit runs through the other data services (mappings, products, partners). Under steady use, or in test runs that hit the database again and again, this can exhaust connections or hold locks longer than needed. Each call should release its database context once it finishes, whether it succeeds or fails. Return values, error strings and the false-on-failure behaviour must not change.

Today every method in this service starts its try block by creating a new CsmDatabaseContext in a local variable and simply drops it when it returns. That covers the list, the single lookup by TemplateId, the add, the update and the removals by object or by id. Nothing calls Dispose, so the context and its connection live until finalization. On the failure paths, such as an unknown TemplateId making the update's first assignment throw or Remove(null) throwing, the context is abandoned in the middle of its work as well.

The smallest fix is to turn each local into a using declaration. The context is then disposed when the enclosing try block exits, on a normal return and when an exception unwinds into the catch, so both paths are covered without restructuring. A braced using block would do the same but would add indentation around code that already has a fixed shape. Moving to a shared or injected context would change lifetimes and call sites well beyond this task. The partner, product and mapping services get the same declaration style at the same time, so the change reads the same everywhere. The project probably already targets a C# version that allows using declarations, and that is worth confirming.

One edge case is values that escape the context. The template list is materialized with ToList before disposal, so it is complete. GetTemplate returns a tracked entity that becomes detached once the context is gone. If any caller relies on lazy-loaded navigation properties of Template, that would now fail, so callers still need a look. The catch blocks do not use db, so disposing before they run is harmless. The partner service builds its context with an object initializer, and the using declaration works there too.

Disposal itself is hard to observe in a test. Instead, the database-backed tests should run add, get, update and remove in sequence, each call opening its own context, and check that the data written by SaveChanges is visible to the next call. They should also check that the failing paths, like an unknown id or removing something missing, still return false with the same error text.